When a main-menu element carries more than one pointer handler and some are disabled, a press routed through the menu's collider router can go to a disabled handler. The player then gets no response. For example, tapping the locked ToEndless entry should give the failure vibration and doesn't. Pointer down, drag and up should always reach the handler that is actually active.

Right now the router hit-tests and stores `_chosenCollider`. It then forwards pointer down, drag and up with `GetComponent<IPointerDownHandler>()`, `GetComponent<IDragHandler>()` and `GetComponent<IPointerUpHandler>()`. `GetComponent` returns whichever matching component comes first, whether or not it is enabled. If a button has, say, a normal click handler that is disabled while locked and a separate "locked" handler that is enabled, the event probably lands on the disabled one. Unity's own event system would skip it, but our manual routing doesn't. I'll use `GetComponents` and take the first handler that is a `Behaviour` with `isActiveAndEnabled`. That matches what Unity does for direct events. Adding a null-check or reordering components would be fragile. This needs `System.Linq` for `FirstOrDefault`, which I still need to check in the usings.

Edge cases: a handler that isn't a `Behaviour` is now ignored, which seems acceptable because script handlers are MonoBehaviours. If every handler is disabled, pointer down still logs the existing warning, while drag and up silently do nothing, as they did when no handler was found. Each phase picks its handler independently, so toggling components mid-gesture could split the phases across handlers. The test should pin down that tapping ToEndless while it is locked prints "[vibration] Failure".